Clicking a row in the rank list of the enter-combat dialog does not select it: the clicked row gets no highlight and nothing is recorded as the selection. Clicking any ranked entry should highlight that row, clear the previous highlight, and make it the current selection, so players can pick who to fight.

The row's press handler is registered with the message parameter "<index>/NormalImg ( Sprite )". OnSelectRankItem, however, treats the whole parameter as the row name and looks up "Panel/Grid/<param>". That path combines the control path with a container the rows probably don't sit under, so GetCmdTarget returns null. The earlier highlight is cleared first, and then nothing is selected. I'll also correct the comment at the registration site, since it says the message carries the row name when it actually carries a path.

I'll take the part before the first '/' as the row name and parse it as an int. If parsing fails, I return null, just as the existing unknown-row branch leaves nothing selected. The rows appear to be laid out four per page, alternating between two page containers, so the path becomes "Panel/{row / 4 % 2}/{row}". OnShowRank probably places them this way, but I still need to confirm it there. I could change the message to carry only the index instead. Leaving the registration as it is keeps the sender untouched and limits the change to the handler. A test should check that pressing rows 0, 5 and 9 selects "Panel/0/0", "Panel/1/5" and "Panel/0/9", that the previous highlight is cleared, and that a non-numeric parameter selects nothing.